The shared server-clock accessor on `Game` is named as if it returns seconds, but every caller treats its value as milliseconds. Callers divide it by 1000 to compare with second-based fields, and scale second spans by 1000 before adding it. Comments across the countdown code say "server time is in milliseconds", which contradicts the name. The misleading name makes these countdowns hard to read and invites unit bugs whenever someone writes new time math. The accessor's name should state milliseconds. Every countdown should keep showing exactly what it shows today.

In this class the wonder countdowns all go through `Game.GetServerTimeSeconds()`. `countDownAddDefendTime` is built as `(targetTime - curTime) * 1000` plus that value. The countdown is then compared against it and turned back into seconds with `/1000`. The `wonderNextOpenTime` branches subtract `GetServerTimeSeconds() / 1000`, and the comment says this converts the clock to seconds. The state-3 branch subtracts it from `World.Instance.GetTargetTimeForPBRss(pbRss)` and divides the difference by 1000, with a comment saying both are milliseconds. So the arithmetic is consistent with a millisecond clock. Only the name is wrong, and the comments here already work around it.

I could keep the name and make the accessor really return seconds. That would mean rewriting every `*1000` and `/1000` at each call site. It would also drop sub-second precision from the state-3 target-time difference, which may be in milliseconds, and it risks off-by-one changes in displayed countdowns. Renaming the accessor to say milliseconds keeps every computation byte-for-byte the same and makes the code say what it already does. So I rename and leave the math alone. The integer casts, the `< 0` and `<= 0` clamps and the early return when the target time has passed all keep their current behaviour.

The rename has to reach every caller. That includes WorldQiJi, MinMiracleReward, WorldLandWonderUI (including the buff protect check against `end_time`), CityFreeTime, MiracleActioningUI and the other files that use the clock. The declaration on `Game` presumably needs the new name as well, and I still need to check it. I should search the whole project so no stale reference is left.

A successful build is the main guard. Beyond that, a test should pin down that countdowns are unchanged. For example, a 90-second span should still display 90. A `wonderNextOpenTime` a minute past the current server time in seconds should still show about 60. The defend countdown should still stop updating once `countDownAddDefendTime` falls below the server time.